The name and phone text fields in the name prompt appear in the wrong vertical position instead of next to their 3D boxes. The further a box sits from the screen's vertical centre, the further off its field lands. The fields should line up with the boxes at any screen height so players can see where they are typing.

Right now NamePrompt takes targetWorldCoordinates and targetWorldCoordinatesPhone, projects them with Camera.main.WorldToScreenPoint, and uses the resulting Vector2 directly to place the immediate-mode GUI fields. WorldToScreenPoint measures y from the bottom of the screen. GUI rects measure y from the top. That flips the fields vertically about the screen's middle, which explains why the mismatch grows with distance from centre. The fix is to convert each projected point by setting y to Screen.height minus y before it is used. I'm choosing that over GUIUtility.ScreenToGUIPoint because that helper handles GUI matrix transforms rather than this axis flip.

NameChanger has the same projection pattern and needs the same conversion. Other scripts that place GUI from world points probably need a look too. A test should place a box near the top of the screen and check that its field's rect y is small, then check that a box at the centre still stays centred.